The SEFAZ authorization endpoint is fixed to the built-in SVRS addresses for NFe/NFC-e, homologation and production. I want a "SefazUrl" setting that, when present, redirects transmission to another endpoint, so tests or special setups can avoid hitting the real SEFAZ.

Today TransmitirAsync always picks its URL from the UrlsSefaz table. It keys on "NFCE" or "NFE" from the model and on homologation versus production from the ambiente. There is nothing between the configuration and that lookup. An integration test that boots the server in process therefore has no way to point fiscal emission at a closed local port. I'll add a nullable static UrlSefaz property. When it is set, it replaces the table lookup. When it is null, the table decides exactly as before. The property is static because the transmitter is a static class. Program.cs assigns it from builder.Configuration["SefazUrl"] at startup.

One property overrides both models and both environments. That is fine for a test stub, but an operator setting it in production should know it applies everywhere. Because the property is process-wide, test classes sharing it need parallelization turned off. A test should check that emission goes to the configured address, probably by seeing it fail against the closed port rather than reaching SVRS. A second test should confirm that with no setting the SVRS URLs are still used.